The HTTP helpers that call the geocoding and venue services create an HttpClient and response for every request and never release them. Please make sure each request cleans up its client and response when done, so repeated lookups do not pile up undisposed objects.

Right now this method builds a new HttpClient, sets a ten-second timeout, and awaits GetAsync against the geocoding URL. That URL comes from GEOCODING_URL or falls back to the default host. The response body is then read as a string. Neither the client nor the HttpResponseMessage is ever disposed, and the same pattern shows up in the reverse-geocoding and venue-search helpers. I want each request to release its handler and response content once the method returns, including when the timeout throws into the catch.

The code is already written as declarations at block scope, so C# using declarations fit better than wrapping everything in using blocks. Adding `using` to the client and the response disposes both at the end of the enclosing scope, after ReadAsStringAsync has run. It also keeps indentation and the catch path unchanged. Here that scope is the try block, so disposal happens before the catch runs.

A shared static client would avoid socket churn more fully. But it would change how the per-call timeout is set, and I prefer to keep this a narrow cleanup. I apply the same edit to the other helpers.

A test should check that a successful call still returns parsed results, and that a timeout still falls into the catch here.